The code that loads a record's interview, physical exam and lab items into their tables opens a data reader on the shared record database connection. It only closes that reader after the loop finishes normally. If anything goes wrong partway through, the reader stays open on the shared connection. A bad row, a NULL column or a malformed exam result string is enough to cause that. Later queries on the same connection can then fail or behave oddly. The reader should be released however the loading ends, and the loaded data should stay exactly as it is today.

Each of the three loading blocks works the same way. It builds a SQLiteCommand on DatabaseHelper.recordDataConn, calls ExecuteReader, and walks the rows. It adds each row to interviewData, examData or labData with a flag for whether the id is in the matching basisIdSet entry (0, 1 or 2). All of this sits inside a try with a catch (Exception ex). The only release of the reader is the reader.Close() after the while loop. Any exception thrown inside the loop jumps straight to the catch, and that Close never runs.

Exceptions inside the loop are realistic. GetInt32 and GetString throw on NULL or mismatched columns. The exam block is the most fragile. It splits the result on '$' and then indexes strs[i + 1] through strs[i + 4] while i only has to be less than strs.Length. Any result whose piece count isn't a multiple of five walks off the end of the array and throws IndexOutOfRangeException. Once that happens, the reader on the shared connection stays open. Whatever reads next from recordDataConn probably gets an error about an open reader or a busy/locked database. That follow-on error looks unrelated to the original cause, which makes it hard to diagnose.

The fix is to scope each reader so disposal happens on every exit path. I can do that by wrapping the ExecuteReader result in a using block around the while loop and dropping the trailing Close(). I considered adding a finally that closes the reader instead. That needs the variable declared outside the try and a null check, because ExecuteReader itself can throw. The using form avoids both and keeps the reader's lifetime visibly tied to the loop. The body of each loop stays the same: column order, the '$' parsing, the "：" separator, newline joining, and the boolean basis flag. Only the nesting changes, so the resulting rows should match today's output exactly.

I'm deliberately not fixing other things here. The bounds issue in the exam parsing stays as it is. This pass is about making sure the reader is released, not about changing what counts as valid data. That parsing deserves its own look later. The SQLiteCommand objects are also not disposed, and I'm leaving them alone for now too. The catch blocks stay as they are. After the change, the reader is already disposed by the time the catch runs.

The same pattern shows up in the differentiation and diagnose loaders. There, an outer reader drives inner readers from resultCmd, basisInterviewCmd and similar commands. Those inner readers are opened once per outer row and are just as exposed. They need the same treatment, nested using blocks for each inner reader inside the outer one, so an inner failure releases both. I'll make those consistent at the same time. Other places that call ExecuteReader on recordDataConn probably deserve a search for the same close-at-the-end habit.

For tests, first load a record with well-formed interview, exam and lab data. The tables should contain the same question/result text, ids and basis flags as before. Exam results should still be joined with "：" and newlines. Second, seed an exam row whose result has a piece count that isn't a multiple of five, or a NULL text column. Run the load, let the catch handle the error, and then run another query on recordDataConn. That query should succeed rather than complain about an open reader, which pins down that the reader is now released on the error path.